Upload errors and completion fire the ribbon's callbacks on the background upload thread. Those callbacks show message boxes and set ribbon images from a worker thread. Under mono's X11 driver this can hang or fail to paint. The callbacks should run on the UI thread that started the upload, so errors show reliably and the tests stop needing special handling.

The uploader starts a background thread in Work. From that thread it invokes UpdateRibbonProgress, UploadComplete and UploadError directly. The ribbon's handlers therefore show message boxes and touch ribbon images off the UI thread. The test helper AnswerWorkerMessageBox exists only to cope with that. It hunts for a MessageBoxForm whose InvokeRequired is true, reads msgbox_text, and posts an OK without pumping the test thread's messages, because two threads driving X11 windows at once can hang. I'd rather fix the cause than keep that workaround.

I'll capture SynchronizationContext.Current when the upload starts. The three callbacks then get posted to that context. If there is no context, as with a caller that isn't a UI thread, they run inline as before. Post rather than Send keeps the worker from blocking on the UI thread.

Once the boxes appear on the UI thread, the normal dialog interception should record them in dialogs_.Messages. AnswerWorkerMessageBox can then go. The upload tests can wait for Messages.Count to reach 1, then 2, and should still assert the exact message text and that the form is hidden.